The transfer view model exposes a public flag, and a matching backing field, for whether an "account over quota" error has happened during a transfer. Both names misspell "occurred" as "Occured". The public name is what views and other code bind to or read, so the typo spreads to every consumer and makes the member harder to find by search. Please correct the spelling in the field and the public property. The flag should keep behaving exactly as it does now: false at start and on reset, and true once an over-quota error is recorded.

Right now the view model keeps a private `_isAccountOverQuotaErrorOccured` field. The constructor sets it to false. A public `IsAccountOverQuotaErrorOccured` property wraps it and raises change notification through `RaiseAndSetIfChanged`. The reset path sets the property back to false along with `ErrorCount`, `SuccessfulTransfers` and the other counters. The error-recording path sets it to true the first time an error with `TransferErrorState.AccountOverQuota` comes in. The only thing wrong is the spelling. The logic is fine.

I want a plain rename of both the field and the property to the "Occurred" spelling, with every use in this file updated. That covers the constructor, the property body, the reset block and the check in the error handler. I considered keeping the old property as an obsolete alias that forwards to the new one. But that would add a second notifying member for the same state, and `RaiseAndSetIfChanged` probably takes the property name from the caller. A binding on the alias would then never see change notifications unless I raise them for both names. A clean rename is simpler, and the compiler finds every code reference.

Code is not the only risk here. Anything that refers to the property by string gets no compile-time check. That includes XAML bindings, `WhenAnyValue` or `nameof`-free expressions in other view models, and any style triggers that show a quota warning. Because the change notification will now carry the new property name, a binding left on the old name would silently stop updating. I still need to search the project, including markup and resource files, for "Occured" and fix any hits. Any test that reads the property will need the new name too.

For tests, I want to pin down the behaviour that must survive the rename. A fresh instance reports false. Recording a non-quota error leaves it false. Recording an `AccountOverQuota` error sets it to true and raises a property-changed event with the new name. A second quota error does not fire another change. The reset path returns it to false.